The auto-update choice the user saves does not take effect when the application starts. The account is always built with auto-update off because the startup reads a setting path that nothing writes. The saved choice should be honoured so updates run when the user has asked for them.

At startup the account is built from the settings file. The username, password, reseller, reseller location and zip password are all read under settings/sytanor/. The auto-update flag, though, is read from settings/autoupdate. The rest of the program probably keeps that flag under settings/sytanor/autoupdate, since that is the path AccountManager.ReloadAccount reads. The startup lookup therefore most likely gets an empty string. That empty string is never equal to "1", so AutoUpdate ends up false every time.

The fix is to read settings/sytanor/autoupdate. I could instead make writers also store the value under the bare path, but that would leave two sources of truth. The surrounding calls and ReloadAccount already agree on the sytanor path, so I'll point the startup at it too. Settings files that really hold settings/autoupdate still need a look, because their users would lose the saved flag. A test should set settings/sytanor/autoupdate to "1", build the account at startup and check that AutoUpdate is true, and that it is false when the value is missing.